The SaTScan export reports isolate counts per code per day that are too high. It also builds the second summary-row grouping even when only one SaTScan location field is configured. Counts should be exact, and the second grouping should apply only with multiple location fields.

In the SaTScan pass, after looking up a record's code in s_saTScanCodesDictionary, the loop does s_saTScanNumIsolatesByCodeByDay[dayIndex, tempInt2] += 1. That array is probably also incremented elsewhere for the same record, which would double the per-day isolate counts. I need to confirm where the other increment sits before dropping this one. Removing this extra increment, rather than halving totals later, fixes the cause. The assignment to tempInt2 stays, in case later code still reads it; that also needs a look.

Separately, the SELECT DISTINCT over summaryRowVariable2DbField runs whenever that field name is set. The second summary variable probably maps to the second location field, so it only makes sense when saTScanLocationFieldNames.Count > 1. I will add that check to the existing condition. Tests should pin down exact per-code, per-day counts for a small known dataset, and that a single location field with a second variable set yields no second-level values.